When a command reports an error, the message shown to the user should be readable. Known error codes, such as the device limit being exceeded, should appear as their localized text. An empty code should show a generic unknown-error message. Any unrecognized code should pass through unchanged so that it is not lost.

AbstractCommand exposes notifyError and an ErrorEvent that subscribers use to show a message. The mapping needs three behaviours. A recognized code like ErrorType.DEVICE_LIMIT_EXCEEDED1 becomes Resources.Device_limit_exceeded. An empty string becomes Resources.Error_Unknown. Anything else, such as a code the server introduces later, is forwarded verbatim, because that is better than showing nothing or a misleading generic message. I would keep this mapping inside notifyError itself, not in each subscriber, so every command behaves the same. A null code probably should map the same way as an empty one, but I need to check how callers pass codes.

To test it, I use a minimal ProbeCommand subclass with an empty execute, since AbstractCommand is abstract. I capture whatever ErrorEvent emits and assert all three cases in sequence: the known code, the empty string, and "SOME_NEW_CODE" passed through unchanged. That requires notifyError to be callable from the test project, so its accessibility probably needs a look.